Three related bugs in this logic-element code need fixing together. First, text written with both prefixes, such as "x:! a", does not read back correctly: only the "x:" flag is picked up and the "!" is left in the value, so a save-and-load cycle loses the invert flag. Second, unhooking a paired element does not clear the partner's back-reference to its logic, which leaves a stale link behind. Third, the "After Reset" value reads back wrong whenever a value above 1 was stored. Stored data should round-trip cleanly in all three cases.

SetTextValue checks for "!" first and then for "x:". ToString writes "x:" as the outermost prefix, so a string like "x:! a" fails the "!" test, passes the "x:" test, and leaves "! a" for base.SetTextValue. The fix is to swap the two checks so that "x:" is stripped first and "!" second, matching the order in which the text is written. I also update the comment so it describes the correct order. Edge cases: "x:" alone, "!" alone, neither, and both should all set Change and Invert correctly. A round-trip test over all four combinations would pin this down.

In Unhook, the check compares poly.logic with this. From the surrounding code, poly.logic probably holds the owning element and not this inner object, so the comparison likely never matches and the reference is never cleared. Comparing with Owner is the obvious correction. I should still confirm that Owner is the same object that gets assigned to poly.logic elsewhere.

For IniVal, the setter clears the two bits under the mask 0x0030 and stores value<<4. The getter masks with 1, though, so it drops the upper bit and any value of 2 or 3 reads back as 0 or 1. Widening the getter's mask to 3 matches what the setter writes. The setter already rejects values above 1 in Input mode, so that mode is unaffected. A test should set each Logic.I value in a non-Input mode and read it back unchanged.